When UpdateMultipleFieldsInWordDocument runs, it logs that content controls were found, but the updated value is never reliably saved back to the uploaded document. Callers need the stored file to actually contain the new field values once the call returns successfully.

Besides the Supplier refusal, the current test only checks that the log says "Content control was found: Customer". That passes even when nothing gets persisted. The save path fires a Task.Run that adds the file to RootFolder.Files. It never awaits that task, and it never calls ExecuteQuery on the client context, so the upload is probably never sent. "Document final save" is logged anyway. The fix is to await the Task.Run and call SP.cnt.ExecuteQuery inside it. Exceptions then surface in the surrounding try, and the write finishes before the call reports success.

The test should pin the outcome, not the log. It uploads a docx with a Customer control holding "Contoso" and sends Customer=Fabrikam. Then it reads the document back and asserts that the body's InnerText is "Fabrikam". I rename the test to match what it now checks. The refusal case for an unknown Supplier control keeps its exact message.